When the software is unregistered, mail sent from the distribution screen should start its subject and body with the "未注册" notice exactly once per message. Today the notice that gets built is not the one placed in front of the mail, and it can also pile up from earlier content. Each recipient should get one clean notice and nothing more.

In the jcy = False branch, cgff and xpl are built by putting the notice in front of their own earlier values, so xpl carries whatever it held before. Later, in the zcm = "" Or zcm = "ftj" block, snx2 and htm0 are prefixed with hbgya and hbgyb, which this routine never sets. So the prefix that was prepared is not the one used. If cgff and xpl live outside this procedure, which seems likely, they would also grow with each recipient. I still need to check where they are declared. My fix assigns the fixed notice text to cgff and xpl and uses them as the prefixes. I could set hbgya and hbgyb instead, but other code may rely on those names, so I'd rather not touch them.

The Check4 path swaps the +DY cell-content token into snx3 before the prefix goes on, so the notice is never searched for that token. The comment there still names hbgyb and needs to say xpl. A test should send to several recipients while unregistered and check that each subject and body starts with the notice exactly once.